When the admin gallery ends up empty, calling GetAdminGalleryInfo with a list the caller already holds leaves the old admin IDs in that list. This reports admins that are gone. After a successful call, the list should always show exactly the current admins, including when there are none.

In GetAdminGalleryInfo, the enrollIds list is cleared only inside the branch that copies entries, and that branch requires enrollIds to be non-null, arrayStart to be non-zero and arraySize to be greater than zero. When the device reports no admins, the native call likely returns a zero pointer or a zero size. The clear is then skipped, and a reused list keeps whatever it held before. I will move the clear up to just before the native Iddk_GetAdminGalleryInfo call in the else branch, so the list is reset whether or not any entries come back. That else branch probably only runs when enrollIds is non-null, but I still need to check the surrounding condition. I should also look at whether other gallery-info wrappers use the same pattern.

The test should reuse a list that is already populated. I will keep the list returned after root is unenrolled, which holds "bob". Then I make bob an admin again, unenroll him so the gallery is truly empty, and pass that same list back to GetAdminGalleryInfo. The test should check that the call returns OK and that the list is now empty.